The chart no longer builds cleanly against the cycle-type naming now used across the project. When it asks the host for a goods' history to draw the time-share line, it requests the wrong cycle, so the host cannot tell it wants time-sharing data. The chart also needs one place to refresh the date scaler from the current data, optionally resetting the visible bar count to match the loaded records.

Right now the loader calls the LoadHistoryCycleDataByCycleType handler with CycleType.IntraDay, even though this path fetches the time-share series. Elsewhere the checks now compare against CycleType.TimeSharing, so passing IntraDay is probably both stale and the wrong signal to the host. I'll pass CycleType.TimeSharing and leave the exchange code, goods code, timeframe, start and end dates and total count exactly as they are. The using for Infrastructure.Localization.Manager also goes, since it probably isn't needed here anymore. Other files still need a look for remaining uses of the old enum names.

Cycle-change and refresh code probably needs to hand the scaler fresh dates, so I'll add a small private helper instead of repeating the cast at each call site. It casts DateScaler to AllDateScaler, the same cast the pane code already relies on. It calls SetDates with DataSet.DataPoints, CurrentTimeFrame and false. When the flag is set, it sets NumBars to RecordCountInternal - 1. Edge cases: the cast throws if the scaler is some other IDateScaler, and nothing guards a null DataSet. With zero records, NumBars becomes -1, and I still need to check how the scaler handles that. Tests should confirm the handler receives TimeSharing, NumBars equals the record count minus one when the flag is set, and NumBars is left alone when it is not.